If the store's saved file holds nothing readable, such as only whitespace, the store can overwrite it on the next save, and the save does not report failure. An unreadable file should be left as it is and the save should report failure, so the player's data isn't silently replaced.

The test already saves the store, reloads it, and checks equipped items and quantities. What's missing is the case where store.json exists but parses to nothing, here a single space. Reading such a file through StorageSJSON.Read still returns true, so the storage probably just treats it as empty. A later Save would then write fresh content over the file. I want Save to refuse when the last read produced nothing from a file that was present, return false with an error, and leave the bytes untouched. That is better than having Read fail, because the game can still start with defaults.

The test should write " " to store.json, call Read and expect true, then call Save and expect false, and check that the file still holds exactly " ". EngineLoop.Errors must stay empty afterwards, so the refusal goes through the out error string and is not logged as an engine error. I still need to look at how Save decides the earlier read came back empty.